When a page is opened with the request to clear history, the page we just left still shows up in the back history. The user can go back to a page that should be gone, for example after a login or reset screen. After such navigation the history should be empty.

Right now, when clear_history is set, the navigation method calls ClearHistory() right away and only then calls Instance.mainFrame.Navigate(page). The Frame adds the page being left to its journal as part of the navigation, which probably happens after Navigate returns, when the load finishes. So the clear runs while the journal is still missing that entry. Once the new page has loaded, the previous page is back in the back stack and the clear has done nothing useful.

My fix is to put off the clear until the frame raises LoadCompleted. I'll use a handler that removes itself before it calls ClearHistory, so it runs only once and later navigations are left alone. That is better than subscribing to LoadCompleted permanently and checking a flag. One edge case remains: if this navigation is cancelled or fails, the handler stays attached and will clear history on the next load that completes. I should keep that in mind. A test should navigate with clear_history and check that the frame cannot go back once the load completes, and also that a later normal navigation still keeps its history.